The game's test suite carries setup boilerplate that each test has to get right by hand. Every test that plays a movie or shows the loading screen must register a matching "Audio/Movie/<name>_audio" clip first, and the exit-game tests must reset Application.quit to false before they run. When a test forgets either step it fails or picks up state from an earlier test. The harness should supply movie audio and a clean quit flag on its own, so tests declare only what they check and new movie tests need no registration list.

Today the Menu helpers in the tests do this setup themselves. Menu.Movies takes a params list of movie names and registers a new AudioClip under "Audio/Movie/" + name + "_audio" for each one. Menu.Loading registers "Audio/Movie/opening2_audio" explicitly. The hans_flashback test passes one name and the the_fact test passes "the_fact", "ending" and "ending2". Those lists have to match whatever movies the FlashBack flow ends up loading, so a test that reaches a movie it did not list breaks in a way that has nothing to do with what it is testing. Separately, A12 and the loop test after it set Application.quit = false by hand right after Host.Start(), because the flag otherwise keeps its value from an earlier run.

I want both concerns to move into the fakes and host. Host.Start should probably reset Application.quit together with the rest of its per-test state. The fake Resources should return a usable AudioClip for any path under "Audio/Movie/" when nothing is registered, instead of the test listing names. I prefer that over keeping a shared list of known movie names in the rig, which would only move the same drift to another place. Once that is done, Movies no longer needs its names parameter. Its two callers go back to calling Movies() with no arguments, and Loading drops its single registration.

The risk is hiding a real missing asset. The default should apply only to the movie-audio prefix, so a typo in other resource paths still fails loudly. I also need to check that a test which registers its own clip still gets that clip and not the default. The tests should pin down three things. The Decoy and FlashBack flows still record the expected movies in order with no audio registered. The loading screen still gets its opening2 audio. The exit-game tests behave the same when run after a test that quit. Inside the foreach, the line that sets GAME_STATUS or lockAds has to stay as it is, and only the reset above it goes.